This file no longer compiles. It still refers to the footprint subtypes as `footprints` and `ipcfootprints`, and to the entity hash halves as `V1` and `V2`. Those members now go by different names. The ID prefixing for footprint headers and the snapshot/rollback of an entity's hash should keep working as they do now, using the current member names.

The ID mapping branch checks whether the subtype is `IO.Parts.Header.SubTypes.footprints` or `ipcfootprints`. Elsewhere the enum is now used with `foot_prints` and `ipc_foot_prints` (a footprint extension already builds `Header_objs` with `SubTypes.foot_prints`), so this is a rename and not a change in behaviour. The same goes for the hash. The snapshot reads `epb.EntityHash.V1`/`V2` into `_hash_v1`/`_hash_v2`, and Rollback writes them back. Those accessors are now probably `FirstHash` and `SecondHash`. I am only renaming. Both subtypes still share the branch, other subtypes still keep the unmodified ObjectId, and the null guard on `EntityHash` stays. I am not adding aliases on the enum or the hash type, because callers such as the `symbols` and `none` switch cases are already moving to the new names, and keeping old names would leave two spellings. I still need to look for other remaining uses of `V1`/`V2` or the old subtype names in this file.

A test should check that a footprint and an IPC footprint header get the same ID prefix as before. It should also check that Rollback restores both hash halves, including null values that were captured when the snapshot was taken.